The source controller no longer builds against the shared infrastructure library. The timecode and data-wrapper types it uses (DataPrimitif, DataObject, TimeCode) now live in that library rather than in IpdDataObject, the command-queue namespace has been renamed, and some namespaces it still imports have gone. This file has to compile and run against the new layout. Clip insertion must behave exactly as before: the time-of-day timecode still wins over the plain one, stored values are still rounded to even, and limits and durations are still derived the same way.

Today this file defines a long list of using-aliases, such as Version, BinID, PlaylistID and TypeTimeCode, all but CmnDatbaseID pointing at IpdDataObject.DataPrimitif<T> or IpdDataObject.DataObject<T>. Clip insertion casts the clip's TCIn, TCOut, TCInTOD and TCOutTOD to DataPrimitif<TimeCode> and clones the value into the asset. It then checks emptiness with calls like asset.TCIn.Value.IsNull(), and the same calls guard the even-rounding of every AssetItemTod* and AssetItemUser* field. None of this compiles once those types move to TORBETOR.IPDirector.Infrastructure.InfraLibrary and TimeCode exposes IsNull as a property.

I'll retarget every alias to the InfraLibrary types, keeping the alias names so the rest of the file stays untouched. I could drop the aliases and import the InfraLibrary namespace directly. But this file still needs IpdDataObject for other types, and the sibling files keep IpdDataObject next to the new library. So unqualified DataPrimitif and TimeCode would probably be ambiguous, or bind to the wrong type. For the same reason I'll pin TimeCode with its own alias at the top and fully qualify the DataPrimitif<TimeCode> casts inside the method. That keeps the generic argument resolving to the InfraLibrary TimeCode and matches what the neighbouring files do. I'll also alias CLog to Log.CLog, as the other migrated files do. I expect a clash there too, though that still needs a look.

Some aliases appear to be unused here: CoreState, DBStatus, SourceToDo, OutputToDo, NearlineToDo, BitRateValue, TransferToDo and KeyWordID. The ToDo-based ones point at IpdDataObject types that may no longer exist in that form. I'll drop them rather than retarget them. The imports StatusPollingProvider, UserNotification, RecorderControlerDef, CXFileManager and Scripting seem unneeded by this file, so they go as well. CommandQueue becomes CommandQueuing. Before removing each one I'll confirm that nothing in the file, including the parts of this partial class I'm not editing, still needs it.

The IsNull() to IsNull change is mechanical, but it only holds if the property means exactly what the method meant: null or unset timecode returns true. If it doesn't, the even-rounding branches and the duration derivation would quietly change behaviour. The casts also matter. clipToInsert.TCIn and related fields have to actually be InfraLibrary DataPrimitif<TimeCode> instances at runtime, or the cast throws. So the clip type's declarations must move in the same step. The comment still says LimitIn expects TCIn to be set, and that assumption is unchanged.

Other files move together with this one. The other SourceControler file needs the same IsNull and namespace treatment. The ingest Model switches to the aliased TimeCode and casts GetVideoFormat's result to CIPRemoteConstants.LSM_Video. RecorderControler gets a new class built on these types. I'll grep the solution for any remaining IpdDataObject.TimeCode or IsNull() uses that the compiler might only reveal file by file.

Tests should pin down the insertion semantics. TCInTOD, when set, takes priority over TCIn for asset.TCIn, and likewise for TCOut. Odd timecodes such as 1001 are bumped to even across TCIn, TCOut, LimitIn, LimitOut and all the asset-item fields. TCDuration is copied when the clip provides it, and otherwise computed only when both TCIn and TCOut are non-null. A duration computed from the limits overrides the clip's TCDuration. beginOfDay is subtracted for LimitIn and added for LimitOut. The cloned timecodes must be independent instances, so mutating the clip afterward does not alter the asset. Finally, null-valued fields must skip rounding without throwing.